The title-screen tests turn off Google Play sign-in by setting a flag on the stubbed PlayGamesPlatform. They should instead drive the game from outside, the way a real run would, through the GAME_NO_SIGNIN environment variable. The title check should also confirm that the cloud background (bg0) actually renders behind the buttons.

RefusedSignInLoadsPlayerPrefsAndRecordGoesToThePrologueFirst sets GooglePlayGames.PlayGamesPlatform.RefuseSignIn to true, runs the title flow and resets the flag in finally. That couples the test to a static on the platform stub instead of to how the game is configured. The sibling suites are moving in the same direction, using Host.Place, Host.Land and Host.Show rather than writing transforms or reading sprite colours directly. So I set GAME_NO_SIGNIN to "1" through System.Environment.SetEnvironmentVariable before TitleShown. In finally I set it to null, so the variable is really removed and does not leak into later tests in the same process.

The platform or host side probably has to read this variable when sign-in is attempted, and I still need to check that it reads it at that moment rather than caching it once. Otherwise setting it per test would not work. I also add an assertion on the screen dump that "CloudManager/0(Clone): sprite=bg0" is present, so the title's background clouds are pinned alongside the buttons.